The skill and hero windows store their table row in a field named `_refBaseItem`, even though it holds a `RefSkill` or a `RefHero`, not a base item. This holds in the skill detail window, the skill list item, the hero detail window and the hero list item. The generic name suggests the field is shared with the item windows and makes the exchange logic harder to read. Each window should name its field after the record it actually holds, with behavior left exactly as it is.

In the skill detail window, `SetData` stores the incoming `RefSkill` in `_refBaseItem`. `OnGetClick` then reads `skillId`, `costItemId` and `skillExchangeCost` from that field. It looks up the skill and checks the cost item count against the exchange cost. If the player has enough, it requests `ReqSkillAddItem` before closing. The hero detail window and the two list-item classes follow the same pattern with `RefHero` or `RefSkill` under the same generic name. The name is probably a holdover from a copied item window. It says nothing wrong about behavior, but a reader reaching `_refBaseItem.skillExchangeCost` has to scroll up to learn the field's type.

I will rename the field to `_refSkill` in the skill classes and `_refHero` in the hero classes. I considered one shared name across all four classes. That would keep the same vagueness, and since each class already holds a concrete type, a type-specific name is clearer. Each field is private, so only references inside its own class need updating. In the skill detail window that means the assignment in `SetData` and the four reads in `OnGetClick`.

The list items pass their field into the detail window's `SetData` through a public method, not by the detail window's field name, so that call only needs its own argument renamed. If any Unity serialization or reflection relied on the old private field name, it would need a check. A private, unserialized field is probably unaffected. No logic changes, so a test only needs to confirm one thing: opening the detail window from a list item and pressing get still sends the add request when the item count meets the exchange cost, and does not send it otherwise.